Several callers refer to members of the stamp-validation result enum by names it does not declare, such as ErrorMissingStart, HasNoMatchingEndStamp, IsNotInWorkTime, KernArbeitsZeit and ErrorInvalidProject, so they fail to compile. The enum should accept those names, mapping each to the existing outcome it means, so callers build without rewriting.

The enum in Evrolor.Zeiterfassung.Data ends at OutsideOfWorkDay = 441 and OutsideCoreTime = 451, and already has MissingStart, MissingEnd, InvalidStart, InvalidEnd, MismatchingProjectAssignments and MismatchingCustomerAssignments. Callers use other spellings for these outcomes. Most of those names clearly mean an existing member, so I add them as aliases with the same value, not as new values. That way a switch or comparison written with either name behaves the same, and stored numbers keep their meaning. Sibling enums get the same treatment at the same time.

ErrorInvalidProject and ErrorInvalidCustomer have no matching member, so they get new values 433 and 434. I still need to confirm that nothing else in the enum uses those numbers. One edge case is that aliases break a switch that lists both names, and they make Enum.ToString ambiguous. A test should check that each alias equals its target and that 433 and 434 are distinct.